When the broker web service reports a status as null, reading the response blows up during deserialization. That affects the online status and the DB access, licenses, logging DB and monitoring DB statuses. A server that legitimately has no value for one of these fields makes the whole call fail. A null from the server should come back as an empty (null) status instead. Unknown names should still be rejected, and matching should stay case-sensitive.

Each of the five string-typed serialization properties passes its incoming value straight to System.Enum.Parse with typeof(BrokerStatus). It then casts the result and assigns it to the typed property: OnlineStatus, DBAccessStatus, LicensesStatus, LoggingDBStatus or MonitoringDBStatus. Enum.Parse throws on a null argument. The existing comment on OnlineStatus even admits that a null status sent by the server cannot be read back through the setter. Because this runs inside the serializer, one null field aborts reading the entire object.

The typed properties are probably already nullable BrokerStatus. I'm inferring that because the fix assigns a (BrokerStatus?)null to them, and I should confirm it before relying on it. If so, the fix is to check for null in each setter and assign null instead of parsing. The alternative of catching the exception would also swallow unknown names, and those should still fail loudly. Switching to TryParse has the same problem and would change the case-sensitivity behaviour if the wrong overload were used. So a plain null check followed by the existing Enum.Parse call keeps everything else identical. The comment on OnlineStatus needs rewording to describe the new behaviour, and all five setters get the same treatment so they stay consistent.

Edge cases: an empty string is not null and will still throw in Enum.Parse, which I'm leaving as is. The getters should be checked to make sure they turn a null typed value back into null rather than throwing. Tests should deserialize a payload with each status null and get null back, parse a valid name correctly, and still throw for an unknown or wrong-cased name.